The union-visibility normalizer and its neighbouring validation and import-field helpers are hard to read. Nearly every expression is wrapped in explicit casts the language does not need: lambdas cast to their delegate type, comparers cast to their interface, collections cast to the read-only interfaces they already implement, and nulls cast to string. The noise hides the rules these helpers encode, such as which fields can be cleared and when a gate passes. I want these members written as ordinary, idiomatic C#, with exactly the same behaviour, so reviewers can see the logic at a glance.

Right now `BoundGate` builds its delegate by casting a lambda to `Func<VisibilityGate<JimuUnionVisibilitySource>, bool>`. Inside it, it wraps `bound.Contains` in `new Func<string, bool>(...)` after re-casting `bound` to `IReadOnlySet<string>`, which it already is. `BoundFieldsOf` casts `StringComparer.Ordinal` to `IEqualityComparer<string>` and casts its `HashSet` back to `IReadOnlySet<string>` on return. `SendClearers` and `ImportClearers` cast the whole dictionary to `IReadOnlyDictionary`, cast each lambda to its `Action<>` type, and write `(string) null`. None of these casts changes overload resolution or runtime behaviour. The compiler infers every one of them from the declared return types, the parameter types, the property types and the indexer's value type.

So the plan is to strip the casts and keep the rest. The lambda in `BoundGate` gets its type from the method's return type. The method group `bound.Contains` converts directly to the `Func<string, bool>` that `All` expects. `HashSet<string>` converts implicitly to `IReadOnlySet<string>`, and `Dictionary<,>` converts implicitly to `IReadOnlyDictionary<,>`. The clearer lambdas take their type from the dictionary's value type inside the collection initializer. I'm not going to rewrite the logic, for example swapping `All` for a loop or changing the comparer. The aim is readability with identical semantics, and the comments about ordinal key matching and empty-gate behaviour must stay true.

The edge cases to keep are the ones the comments spell out. A gate with no inputs still passes because `All` over an empty sequence is true. A null 法人番号登録有無 is still unbound, while an empty string is still bound. Keys are still compared with `StringComparer.Ordinal`. The same cleanup applies to the validation helpers, where conditional expressions mix a `string` message with `null`. There the conditional still types as `string?` without the cast. The `ByteLen((Encoding) null)` calls can become `ByteLen()`, probably because the encoding parameter defaults to null, but I need to check that before relying on it. `CmnImportBoundFields` loses its `List<string>` null cast and its lambda cast in the same way.

Tests should pin behaviour, not shape. `BoundGate` should return true for a gate with empty inputs, true when every input is in the bound set, and false when any input is missing. `BoundFieldsOf` should include 法人番号登録有無 for an empty string and exclude it for null. Each clearer should set 法人番号 to null, and lookups should use the exact key.